The fetch in GetStoreJsonAsync carries leftover clutter: the response body goes into one variable, is copied into a second, and the serializer settings have an awkward name. This is part of a wider tidy-up of redundant code, and store lookups must behave exactly as before.

GetStoreJsonAsync calls storeq3.php with the gadget id and reads the body with ReadAsStringAsync().Result. It stores that in responseBodyAsText and then copies it into jsonString. It builds a JsonSerializerSettings called settingss1 with NullValueHandling.Ignore and deserializes a StoreObject, taking value.items. The copy into a second variable does nothing, and the doubled "s" in the settings name reads like a typo. I want the body read straight into jsonString and the settings named plainly as settings. The behaviour stays the same.

I am keeping .Result, the NullReferenceException catch and the items assignment as they are. Changing any of them could alter behaviour, and that is outside a tidy-up. In other files I am making the same kind of cleanup: redundant casts and parentheses, unused alert variables and an unneeded using. A test should confirm that a valid response still fills items and that a missing value or items still gets swallowed as before.